This part of the DataModelView view class is very hard to maintain. The scope and filter lookups for rows, columns and groups, the model accessor, and the classification removal path all go through helpers with meaningless names, so nobody can tell what a line does without chasing it elsewhere. There are also two classification-applying functions and a column filter-in routine that seem to be dead weight. I want the code to read plainly in terms of the model, the in-scope tables and the filter checks, and the dead code gone. The public results of every lookup must stay exactly as they are today.

Today every lookup in this class is routed through helpers whose names are unclear: KOOKGojJDCdnTc5tHEwk and its nested wrappers resolve a reference to a model row, qDfYZm23J looks up an in-scope table, asf and aqs fetch the in-scope row, YNrUNuAru and WIQE5Tj3lcuqunLiya3E run the filter tests, sYaPSCjJNHGkQAZtTOjn checks group membership, and JLPbc0js3iMsM6cA6FNZ hands back the model. The comments describe the intended behaviour well, but the code itself does not show it. That is the whole problem. The behaviour is fine, and it just cannot be read or safely changed.

I plan to express each step directly against the objects involved. The model is Me.Model, and columns come from Me.Model.Tables.TryGetColumn. In-scope tables come from _inScopeTables.TryGetTable, keyed on modelRow.Table or modelColumn.Table. In-scope rows and columns come from InScopeRows and InScopeColumns on the table view. The filter tests become IsRowFilteredIn and IsColumnFilteredIn on the row's or column's table, and the group check becomes FilteredInGroups.Contains(key). Removal goes through RemoveRowClassifications_Internal as a member call instead of a free helper taking Me. Some of these members probably need to be exposed or renamed on the table and collection types, so those files have to change too.

ApplyRowClassificationChanges, ApplyRowClassifications and FilterInInScopeColumns are Friend or Private, and they lean on even more unreadable helpers (asa, asb, asc, HRuo5OjJffS6WUMjmEcT, ulcdUBjJvTD2JVgWNxIF). I intend to delete them rather than translate them. Before I do, I still need to search the project and confirm nothing calls them. If something does, the caller has to move to whatever path replaces them. Renaming them in place would keep dead surface area alive, and that is worse than removing it.

The out-parameter lookups are the subtle part. For the reference lookup, I set modelRow to Nothing before calling reference.TryGetRow(Me.Model, modelRow), so the existing "Is Nothing" branch still means the reference has no row, whatever TryGetRow leaves behind on failure. For the in-scope row, I ignore the return value of InScopeRows.TryGetRow and keep relying on row being Nothing. So I need to confirm that this TryGetRow clears row on a miss, because the comment promises that True always comes with a non-Nothing row. I also need to check that the property getter returning Me.Model reads the view's model reference and not itself, or it would recurse.

Everything else keeps its shape. TryGetInScopeColumn still fails at any of its three steps and leaves column as Nothing. The filtered variants still null out row or column when the filter rejects them. The RowView overloads still skip the scope lookup and ask the row's table directly. RemoveRowClassifications still returns True only when the removed collection is non-empty.

Tests should pin down the observable contract rather than the wiring. TryGetInScopeRow should return False with a Nothing row for a reference that has no model row. It should return False for a row whose table is absent from _inScopeTables, and False for a row the table's view does not hold. Otherwise it should return True with a non-Nothing row. The filtered variants should never return a row or column that fails the filter. TryGetInScopeColumn should fail cleanly for an unknown key and for an out-of-scope table. GroupIsFilteredIn should agree with the filtered-in groups. RemoveRowClassifications on an empty collection should return False.